The utility tests keep their sample JSON payload as a shared static byte array. They then compare the downloaded text against a separate hand-typed copy of the same string, "{\"Version\": 2}". So the content the fake web servers serve and the content the assertions expect are written down twice. If someone edits one and not the other, the tests fail in a confusing way. The tests should state the payload once, as readable text, and use that single value both for what the servers serve and for what the assertions expect.

Right now the fixture is a static readonly byte array named json, built with Encoding.UTF8.GetBytes from the literal. It is fed straight into the WebServer dictionaries in the root-fallback test and in DownloadsFileSystemEntryByWebPath. Both tests then assert the result of Utility.GetWebResponseString against the literal typed out again. The expected value and the served bytes come from two copies of the same text, and the test never says that they must match.

I want a single source of truth, and it should be the text, not the bytes. What the tests check is the string that GetWebResponseString returns, so the string is the natural fixture. The byte form is only a transport detail for WebServer. I could keep the byte array and decode it with Encoding.UTF8.GetString in the asserts. But then the expected value runs through the same encoding path as the code under test, which makes the check weaker and harder to read.

So json becomes a const string. Each place that builds a WebServer dictionary encodes it with Encoding.UTF8.GetBytes(json) at that point, and the asserts compare directly against json. Encoding on each use also means no test shares a mutable array that another test could change in place. That was possible with a static readonly byte[], because readonly only protects the reference, not the contents.

Nothing else in the tests changes. mEmpty still serves an empty byte array, mError still serves nothing, and the WebException checks stay as they are. The asserts now pin down that the text served by the good root comes back unchanged, under the same UTF-8 encoding that is passed to GetWebResponseString. I should check that no other test in the file still uses json as a byte array, because a const string would no longer compile there.